The GUI code writes its log entries with a patchwork of tracer categories and level names. Examples are PDD_GUI_WIZARD, NdacRDWizard, MODEL, Setup and GUILogic, plus levels like ERR, ERROR, DEB and LogAlways. The wizards and view models should log under one consistent category and naming so their messages can be found and filtered reliably.

In this commit wizard's result page view model, the exception handlers in ModulesWithClearReset and StartSendCommitCommand log with KnownTracer.PDD_GUI_WIZARD at TracingLevel.ERR. The accept, reset and upgrade wizards each use a different tracer for the same kind of failure. Examples are NdacRDWizard, MODEL and TraceLevelBecauseTraceIsDisabled. Their levels are also spelled differently: ERROR, ERROR, LogErrors. GUI-side failures therefore scatter across categories, and one filter cannot collect them.

My plan is to move every GUI view model onto KnownTracer.GUI and the full-word levels Error, Debug, Information and Warning. Database messages go to KnownTracer.Database. I won't keep per-wizard tracers. Here both catch blocks become GUI/Error, and the message text and the fallback behaviour stay exactly as they are: returning true still shows the warning, and SendCommitDone(false) is still called.

The wider sweep changes other files. The old enum members may still be used elsewhere, so I'll need to check whether they can go. A test should confirm that an exception in StartSendCommitCommand is logged at Error under GUI and still reports failure.